In draw mode, when I draw the boneyard empty and still have no tile that fits, the round does not end properly. It should end for whichever side is stuck: my pass is recorded, no tile is outlined, the game-over panel shows, and the boneyard panel closes.

The existing test only covers the opponent getting stuck with an empty boneyard. It deals hands by hand and checks that the game-over panel appears, the win text reads "you lose!", and opponentDrawScore is 2. Nothing checks the mirror case, where I am the one drawing. There the flow goes through the boneyard panel, and it probably never finishes the round once the last tile is taken. I rename the test so it covers either side, and I add a second scenario that uses the seeded deal "draw", 8 with Auto Deal and then PlayRound.

That seed likely leaves me drawing the boneyard empty without finding a fit. The test should pin down that boneyardDPS is empty, gc.youPass is true, Outlined is null, gameOverPanel is on screen, and BoneyardPanel is off screen. A stale outline or a still-open boneyard panel would leave me able to act on a round that is already over. If the seed stops producing this situation, the assertions will catch it.